When a ContentSizeFitter's object sits under a parent that is moved, rotated or scaled, it ends up in the wrong place relative to its target. It should line up with the target, adjusted by its padding, wherever the parent hierarchy puts it.

Right now the fitter takes target.position, which is a world-space point, subtracts the truncated padding.min, adds half of the truncated padding.max, and writes the result into transform.localPosition. Local position is measured in the parent's space. The two only agree when the parent sits at the origin with no rotation or scale. Once the fitter is nested under anything transformed, the offset is applied in the wrong space.

The fix is to convert the target's world position into the parent's space with transform.parent.InverseTransformPoint before the padding offsets are applied. When there is no parent, local space and world space are the same, so target.position is used directly. The other option would be to compute a world position and assign transform.position. That would mix the padding offsets into world units, which changes their meaning. The integer truncation and halving of padding stay as they are. A test should nest the fitter under an offset, rotated and scaled parent and check that it lines up with the target. A second test should check that an unparented object behaves the same as before.